The storehouse picker form in Business.BusinessPOS still uses names that refer to batch numbers. Its DataSet field is called dsBatNo and its grid key handler is called SelectedBatNo, yet the form only loads and returns storehouses from the Storehouse table. Anyone reading or maintaining the form is misled about what it handles. The names should describe storehouses, and the form's behaviour must stay exactly as it is. This belongs with the naming cleanup going on in the neighbouring POS forms.

SelectStorehouse builds a C1TrueDBGrid and fills a DataSet from "select StorehouseID,Name from Storehouse Where StorehouseID <> '%'". It returns early if the table is missing or has no rows. Otherwise it binds the grid to the DataSet with DataMember "Storehouse". CreateDBGrid hooks tdb.KeyDown to a handler that picks the current row. Both the field and the handler carry "BatNo" names, which say nothing about storehouses. They are probably left over from a batch-number selector this form was modelled on. Nothing in the logic is wrong; the problem is that the names mislead.

I'll rename the field to dsStorehouse and the handler to SelectedStorehouse. SelectedStorehouse matches the form's own name and the table name already used in the query and DataMember, so the meaning stays consistent. I considered a more general name such as dsData. I rejected it because the form is single-purpose and the table-specific name reads better. Both members are private, so the rename stays inside this class. I still need to check that the handler is only wired up in CreateDBGrid and that no designer file or reflection looks it up by its old name. The static result field the comments mention is left as it is.

This is a pure rename, so behaviour must not change. A quick manual or UI test should confirm three things: the grid still lists storehouses other than '%', it stays unbound when the table is empty, and pressing the selection key still returns the chosen StorehouseID and Name. A clean compile catches any direct code reference I miss, but not a lookup by name through reflection.